The cart job tests drive the app differently from the catalog and shell tests. Each file has its own helper for tapping an element by its text and its own way of starting the app logged in, and those helpers have drifted apart. The cart tests log in by writing storage and restarting, and nothing closes a popup or prompt that opens over the home page. Their tap helper does not wait for the text to show up. The checkout test checks a server-side flag instead of what the shopper is told. The tests should act the way a user does, and all job tests should do it the same way.

The cart tests have three pieces of private plumbing. `LoggedInWithCartAsync` writes the email, secret and an empty token into `SecureStorage`, resets the seeded customer, fills the cart, then calls `shop.RestartToHome()` and returns. It never checks whether a popup or prompt is covering the home page. `TapAbove` reads the screen once, finds the first line with the text, and taps the last numbered line at or above it. It ignores indentation, so the number it picks can belong to a list or scroll view that only happens to sit above the text. It can also take an optional verb, which the terms checkbox uses to send "toggle". The file also holds `PriceModelSplitsAmountsAsTheCartShowsThem`, a plain model test with no phone in it.

The catalog tests have their own `Home` and `Tap`, and the shell tests have `TapOn`. Each walks up by indent in a slightly different way. Three copies of one idea is how the cart version fell behind. I am moving one version onto `Shop`: `Home(loggedIn)` and `Tap(text, after)`. Every job test then starts and taps the same way, and a fix lands in one place.

I am not promoting any one of the existing copies as it is. The shared `Tap` first waits for the text, up to 20 polls of "wait 0.25", because a user also waits a moment for a page to settle. Then, starting at the `after` line if given, it takes each line that holds the text. It climbs to that line's own number, or to the nearest numbered line above it at a lower indent. If that number belongs to something whose description contains "View", it gives up on that match and tries the next one, instead of tapping the whole list. If nothing can be tapped, it fails and prints the screen. `Home` sets or clears the stored login, restarts, and when logged in waits a second because the review reminder arrives after the home page. It then presses back up to three times until the screen starts with the tabbed home page. The cart helper becomes a synchronous `LoggedInWithCart` that resets the customer and calls `shop.Home()`. It no longer needs `SecureStorage`, `Defaults` or the core model usings.

The terms row should just be tapped, the way a person taps the row and sees its box flip, so the "toggle" verb goes. Of the gift tiles, the checkout frames and the payment rows, each has to resolve to its own numbered element and not to a surrounding container. The indent rule is meant to guarantee that, and these tests will show whether it does.

In the checkout test, `Assert.False(order.Paid)` checks something the shopper never sees. After the billing page sends the shopper back to `OrderPlacedPage`, the test should assert that the page says "Plata comenzii este în așteptare", compared case-insensitively. That ties the unpaid state to what the app actually shows. The order count, the customer, the payment system name and the emptied cart stay asserted.

The price split test checks how `PriceModel` splits amounts, including negative values and amounts with three decimals. It does not belong in a file of user jobs. I need to check where the core unit tests live before I drop it from here, so its cases are not lost. The catalog and shell files also have to switch to `shop.Tap` and `shop.Home`, with their own helpers deleted. After that, the gift, wishlist and checkout flows should pass whether or not a reminder popup appears over home.